In the game event control code, some local variables and parameters have names that say little or break the usual C# style. The level-complete and next-level paths use a capitalised local `Level` to hold the following level's index, and `AddScore` takes a parameter called `s`. Readers have to work out what each one holds. Rename them for clarity. Behaviour must not change.

Two methods compute `GameData.SelectionLevel + 1` into a local named `Level`. One is the completion handler, which clamps the value to 99 once it reaches 100 and marks that entry in `GameData.LevelMessages` as unlocked, with `Star` set to 0 and `Status` set to 1. The other is the next-level handler, which returns to the main menu at 100 or above and otherwise calls `GameData.SetSelectionLevel` and reloads the main scene. The name `Level` is capitalised like a property or type. It also hides the fact that the value is the *next* level and not the current selection. `AddScore (int s)` just forwards to `GameData.AddScore`, and the name `s` tells the reader nothing. I'll rename the locals to `nextLevel` and the parameter to `score`.

This is a pure rename, and each name is local to its own method. Renaming the parameter doesn't touch any caller unless one passes it by name, and that's worth a quick search. The boundary logic must stay exactly as it is: `>= 100` in both places, the clamp to 99, the immediate `LoadingFileLevel.Instance.Save ()`, and the ad request that follows the scene load. A sensible check is that finishing level 98 and 99 gives the same unlock and navigation results as before, and that the score still accumulates the same way.